Labels on the loan summary screen don't reliably get their Roboto fonts. The bold label styles should give RobotoBold and the regular ones RobotoRegular, so headings like "Total Due" and amounts render in the intended typeface wherever these shared styles are applied.

The label styles in the shared resource dictionary point their font family at other resources instead of at actual font names. TALDARENLabel reads this["RegularFont"] once, when the style is built. The others, such as TALDARENLabelBold, TALDARENLabelBoldHeader, TALDARENLabelRegular, the QuickPay styles and TALDARENHeaderLabel, use a DynamicResource on "BoldFont" or "RegularFont". Each label's font then depends on those keys existing and resolving through the element's resource chain at the right moment. Where they don't, it probably falls back to the default font. Defining those keys more carefully would keep that fragile indirection, so I'll set "RobotoBold" and "RobotoRegular" directly in each style. I'll leave FontAttributes, colours and sizes alone. TALDARENQuickPayBold currently points at RegularFont while also setting Bold, so I'll keep it on RobotoRegular rather than quietly changing its look.

The summary test should check the fonts that labels actually end up with. It should find the "Total Due" label and expect RobotoBold. It should find the label showing Money(1579.85m) and expect RobotoRegular.